The DOCX part writer uses opaque member names, and that makes field and relationship code hard to read and review. Fields like c_NQZ, c_V7Z, c_W7Z and c_X7Z hold a backslash, a double quote, a null character and a carriage return. Methods like c_UXZ and c_RNZ hand out new relationship ids and counter values. Readers have to look up each definition to follow switch building, hyperlink target handling or id renumbering. These members should have names that say what they hold or do. Nothing about the written output should change.

Today the field-writing code builds numbering switches by joining c_NQZ with "* ARABIC", "* ALPHABETIC" or "* Roman". The relationship-renumbering paths call c_UXZ() every time they need a fresh id. That covers the helper c_UZY, the XmlAttribute rewrites, and the reader/writer loops that copy attributes and add each new id to the ids list. Code from other parts of the DocxPartWriter partial class uses the same members too. Examples are the VML imagedata writer, the OLE FieldCodes text, hyperlink target cleanup, and run splitting on c_X7Z. Nothing is broken in behaviour. The trouble is the names. They say nothing about what the members are, so a reader has to keep going back to the declarations.

I plan a rename only. The constants become backslash, quote, nullChar and carriageReturn. c_UXZ becomes NextRelationshipId, and c_RNZ becomes NextCounterId. Some other members turn up in the same places, and I'll give them readable names as I go: c_B8Z becomes hyperlinkWritten, c_G8Z becomes runsFollowSplit, and c_F8Z becomes splitRun. I'll keep the declarations and initial values exactly as they are. That means '\\'.ToString() and the rest stay, rather than switching to string literals or changing the field types. This keeps the edit clearly mechanical.

The risk is in the call sites across the partial class and its callers. Another class already has a private wrapper called NextRelationshipId that forwards to partWriter.c_UXZ(). That wrapper has to call partWriter.NextRelationshipId() instead. Because the call is qualified with partWriter, it doesn't recurse. The method must also be visible from there the same way c_UXZ was. Some comments mention the old names, like the one that explains c_NQZ in the FieldCodes writer and the one that names c_RNZ in the OLE file-name helper. Those comments need the same update so they don't point at names that no longer exist. I still need to search the whole project for each old identifier, because it is probably used in more files than the ones I edit first.

It compiles only once every reference resolves. After that, a test should pin down that output is byte-identical. It should check field instructions for each numbering format, the order and uniqueness of the relationship ids collected in ids, hyperlink targets with doubled backslashes and "\\l", and the names of embedded OLE files.